On the P25 trunk system details screen, picking systems in the not-scanned list does nothing for the view model. It never learns which systems the user wants to add to scanning. The view model's selection should follow whatever is selected in that list, including multiple picks, as the EDACS screens need too.

Today the constructor of P25TrunkSystemDetailsView only calls InitializeComponent and then sets up the preferred system table. Nothing carries the selection of listSystesmNotBeingScanned into the view model. The list allows more than one selection, and a multiple selection cannot be bound through XAML. So P25TrunkSystemData.SelectedSystemsNotBeingScanned probably stays empty, and any add command that depends on it has nothing to work with. The EDACS and EDACS IP views have the same gap and get the same fix.

I will subscribe to SelectionChanged in the constructor. On each change I clear SelectedSystemsNotBeingScanned and refill it from listSystesmNotBeingScanned.SelectedItems. Copying the whole list each time is simpler than applying AddedItems and RemovedItems, and it cannot drift out of sync. The handler must skip the update while _viewModel is null, because the event can fire before the view model is set. A test should select several items, then deselect one, and check that the collection matches each time.